Saved window positions don't reliably survive a restart. The options file stores the positions of the settler, crafting queue, storage and watch windows as decimal numbers, but loading only works while each value happens to be a whole number. After a window is dragged to a fractional position, the next load fails on that line and the rest of the settings after it are probably lost too. Any position the game writes should load back exactly as written, and existing options files with whole-number positions must keep loading.

The save routine writes eight window coordinates with sw.WriteLine: windowRect.x and .y for HumanSettlerWindow and CraftingQueueWindow, and the x and y of storageWindowPosition and watchWindowPosition on GUIManager. These are float fields, so a value like 312.5 goes to the file with its decimal part. The load routine reads the same eight lines with int.Parse. A string such as "312.5" is not a valid integer, so int.Parse throws. That probably aborts everything after it, including ResourceWindow.windowHeight and windowShown. The existing comment above the writes already admits this only works while the values are whole numbers.

I'll make the read match the write by parsing these eight lines with float.Parse. I considered rounding or casting to int when saving, so the file only ever holds integers. But that throws away the exact position for no real benefit, and it does nothing for files that already contain fractional values. Parsing as float fixes both cases. Since the target fields are floats, the assignment needs no cast. Older files still load, because a whole-number string like "120" parses as a float just as it did as an int. I'll also rewrite the comment so it says positions are written and read as floats, instead of describing the mismatch.

Some things stay as they are. The resolution values, windowedMode, windowHeight and windowShown are outside this problem and keep their current parsing. There is one edge case to keep in mind: both WriteLine and float.Parse use the current culture. A file written under a locale that uses a comma as the decimal separator and then read under a different locale could still fail. That is a separate issue from the int/float mismatch, and I'm not addressing it here. Very large or very small floats might be written in exponent form, which float.Parse should accept with its default styles.

A test should save options with fractional coordinates, such as x = 100.25, on each of the four windows, then load them and check that every coordinate comes back equal. It should also confirm that windowHeight and windowShown, which come after these lines in the file, are restored. A second case should load a file with whole-number positions to confirm that existing files still work.